The CalibrationValues wrapper nested under the input manager does not build. Its static setup assigns method and field pointers that the class never declares. The proxy accessors in other parts of the project also point at pointer names that no longer match. Because of this, the calibration values cannot be read or written from managed code at all.

I want the wrapper to compile and its existing static setup to work. The accessors should resolve the native calibration fields, including the readable ones such as Deadzone, Gravity and Limit, so callers get the right value for each field.

Right now the static constructor of CalibrationValues resolves the nested native class from the parent's class pointer. It then stores method pointers from IL2CPP.GetIl2CppMethodByToken into NativeEnqueueInfoPtr, NativeMethodInfoPtr_HandleEvent_Public_Void_byref_LowLevelInputEvent_0 and NativeMethodInfoPtr_ApplyEvent_Public_Static_Void_AxisSettings_Double_LowLevelInputEvent_0. None of these has a declaration in the class, so the assignments cannot compile. The method above them, which ends in Il2CppException.RaiseExceptionIfNecessary, probably depends on NativeMethodInfoPtr_Flush_Public_Void_0, and that name is undeclared too. The numbered NativeFieldPtrNN names are probably in the same state: assigned somewhere in the static setup but never declared. I still need to confirm where each one is assigned.

The proxy accessors in PlatformInputManagerProxy2 read each field by adding il2cpp_field_get_offset of a field-info pointer to the object pointer. They refer to CalibrationValues pointers with unclear names such as NativeFieldInfoPtr_samjFOXdeDhuyGEyDBtIlhhnnmLl, and those do not exist on the class. I am pointing those accessors at the numbered pointers instead: NativeFieldPtr20 for the first float, NativeFieldPtr23 for the float array, and NativeFieldPtr24 and NativeFieldPtr25 for the next floats. That way the wrapper and its users agree on one set of names. The sibling wrapper gets the same treatment, with readable names like NativeFieldInfoPtr_Control, NativeFieldInfoPtr_Kind, NativeFieldInfoPtr_Flags and NativeFieldInfoPtr_Weight.

I am adding the missing declarations as private static readonly IntPtr fields, which matches how the static constructor already assigns them. The numbered set runs from 01 to 20, then 23 to 28, then 30. I am not filling in 21, 22 or 29. Nothing I am touching refers to them, and inventing pointers for them could hide a real mismatch. If something else in the project does reference those numbers, that needs a separate look.

For the readable fields (Deadzone, Smoothing2, Gravity, Tolerance, Samples2, Indices, Flags, Offset, Strength, Speed, Weight, Range, Threshold2 and Limit), I am resolving each one by name with GetIl2CppField against the class pointer stored for CalibrationValues. This happens at the end of the static constructor, after the class pointer and method pointers are set. Looking fields up by name is simpler than tokens and survives token renumbering. The catch is that a name missing from the native class gives a zero pointer, and the offset lookup on that later fails at access time rather than at startup. I accept that, because every accessor already pays a runtime offset call per access anyway.

Each field is looked up once in static setup, and offsets keep coming from the runtime on every access, so the reads still follow the loaded class's real layout. I am keeping the write-barrier path unchanged for the float array field. Storing a reference field without il2cpp_gc_wbarrier_set_field would let the collector miss the new array. The Sdl2InputManager side also needs a pointer constructor and its own nested ControllerHandler static setup so that it builds alongside this.

A test should first confirm the project compiles. It should then check that after the static constructor runs, each named field pointer and each numbered pointer used by the proxies is non-zero. Finally, it should check that writing a float through an accessor and reading it back gives the same value, and that the array accessor returns null when the native field holds a zero pointer.